When name candidates are sorted, the match-coverage ratio is worked out from the shared regex object's last match. It is not worked out from the text each candidate actually matched. The ordering can therefore be wrong or stale. Ranking should use each candidate's own matched value.

In this comparison, each candidate (item1, item2) looks up its TextRegEx in m_NameMatchList by RegExIdx. It then divides textRegEx.GetMatch().Length by the length of the candidate's text. GetMatch() probably returns whatever that regex object matched most recently. That is state on the regex, not on the candidate. When two candidates share a RegExIdx, or the regex has been run on other text since, both ratios come from the same or an unrelated match. The 0.1f threshold comparison then ranks them wrongly. Each item already carries a Value, which is presumably the text captured for it, so I compute the ratio from item1.Value and item2.Value.

Value may be null, so I fall back to an empty string, giving a ratio of zero rather than an exception. The textRegEx and textRegEx2 locals are no longer used in these two lines; whether they are used further down in the comparison still needs a look. A test should cover two candidates that share one regex but have different matched values. They must be ordered by their own coverage, and a null Value must not throw.